The settings screen and the related state classes carry small clutter: temporaries that exist only to be returned, and a sound label X position that repeats a screen-centre calculation the layout code already holds. The goal is to tidy these spots so the layout code reads consistently, without changing how anything looks or behaves.

Right now `SettingsTitle` builds an `AMLabel` into a local and returns it on the next line. The local does nothing, so I'll return the constructor result directly. In the layout method, `soundLabel.X` is set to `talroDor.Screen.Width * 0.5f`, while `soundSlider.X` just below uses `xCenter`. The label should use `xCenter` too, so that every settings row follows one centre value.

I need to check how `xCenter` is defined in that method. If it equals half the screen width, the label stays exactly where it is. If it is computed some other way, the label would shift. A quick layout check should confirm that the sound label still lines up with the slider under it. This is part of a broader tidy-up across the state classes, so the same work also happens elsewhere: redundant casts, temporaries, misspelled or unclear local names, and self-aliases like `mainMenu`. No behaviour should change anywhere.